In the buried-treasure test, clicking a card only works if the test first hand-wires the card's UIEventSend.uiController to the UIBuriedTreasure window. The harness should route card clicks to the right window by itself, so that tests exercise the real click path rather than a patched one.

GameHost decides which controller handles a button name by scanning each method's IL for an ldstr followed by a call or callvirt to string equality. It reads each such match as one case of the window's switch on button names. BuriedItem, though, compares its own name: it loads ldarg.0, calls gameObject, then name, and compares the result against a string such as "Item_Reward0". The scan probably reads that as BuriedItem claiming the button. As a result, the card's click does not resolve to UIBuriedTreasure unless the test overrides uiController.

I plan to exclude exactly that pattern. An ldstr is skipped when it sits at least 11 bytes into the method and follows three instructions: ldarg.0 at i-11, a call to get_gameObject at i-10, and a call to get_name at i-5. A small Called helper returns the name of the method that a call or callvirt at a given offset calls. It returns null when the opcode is neither or when resolving the token throws ArgumentException. This keeps real switch cases and drops only self-name tests, which is narrower than banning a name list. A test should click the card without any manual wiring, and still see "Picks left: 2" and a prize arrive.